In a dungeon level, the action bar's side buttons do nothing. There is no Options button at all, and Achivements and Pause have no actions behind them. Players should be able to open the pause menu, the achievements window and the old options window from the bar, and close them again.

Right now the scene setup builds the ActionBar canvas with a SideButtons child. It holds CharacterInfo, DungeonMap, Achivements and Pause, but no handlers are joined to them and there is no Options button. The game's ActionBar has Options, Achivements and Pause methods, so the buttons only need to call them. I'll add "Options" to the side button names and then join the three buttons through a helper in the bar scene file. The listener looks up the ActionBar component on the bar (the side's parent) when clicked rather than at setup, so it doesn't depend on when the component gets added. The windows these calls open have to exist in the level too. The old options window needs its toggle's pointer events and an exit button, and the achievements window needs a Canvas and an exit button.

Tests should press each side button in a level. Pause should toggle the pause menu and set the Pause screen with the game paused. Achievements should open and then close through its exit button. Options should enable its canvas, the speed toggle should switch the game to Fast, and its exit should unpause. In every case the level should log no errors.